The Options (configuration) window only works properly where paths use drive letters and "\". On systems that use "/" as the separator, saving the database folder upper-cases the path and cuts off its first three characters as if they were a drive. It also upper-cases the photo and image folder. On a case-sensitive file system the saved locations then point nowhere, and after a restart the program cannot find its data. Windows should behave as it does now. Elsewhere, the chosen folders should be stored exactly as picked and still be valid the next time the program starts.

Today the save routine builds vag_SISDRV from the first two characters of the selected ComboDriveBD item plus "\". It builds vag_SISDIR by upper-casing DirListBoxBD.GetAbsoluteDirectory from position 4 onward. vBanco_NovoLocal is set when either part differs from its old value. vag_PATHFI is simply the upper-cased DirListBoxFI path. All of this assumes a "X:\" prefix and a case-insensitive file system. Where the separator is "/", the path starts with "/", there is no drive to take from the combo, and upper-casing breaks the location.

I want a single full-location string. When IO.Path.DirectorySeparatorChar is "\", it is built exactly as before: the upper-cased drive, "\", and the upper-cased folder. Otherwise it is the absolute directory unchanged. I then compare the old vag_SISDRV & vag_SISDIR against that string. On Windows this matches the old two-part test, because the drive part is always three characters. The new value is split at character 3, the same way the default-configuration reader (mdg_LerConfiguracaoInicialDefault) is meant to split it. That split needs a look to confirm they agree. vag_PATHFI gets the same guard: upper-case only where the separator is "\".

The same assumptions sit elsewhere. The folder-trimming loops in this form and in frm_Logotipo compare against a literal "\". The logo name is upper-cased both when stored and in LocalizarLogo's comparison, and both must change together or the match fails. The logo image is loaded by joining vag_ILGLOC and vag_ILGNOM with "\". A test should open Options, pick a database folder in the tree, and confirm that a folder without the system files shows the message and locks Salvar. It should then save a valid folder and restart, checking that the saved paths keep their case and the logo still loads.